The skeleton boss script is hard to read where it sets up the arena and checks animation progress. Its locals have meaningless names: the two arena extents are called `num` and `num2`, and the animator state snapshots are numbered one through six. Anyone tuning the arena options or the animation timing thresholds has to trace each variable back to its source to understand it. These locals should have descriptive names that say what they hold. The boss's behaviour, arena bounds, thresholds and sounds must stay exactly as they are today.

The arena setup runs in two places. The final-boss branch uses a fixed 15 tiles on each side and 8 tiles of height. The editor branch reads options 3 and 4 as left and right extents plus half a tile, and option 5 plus one tile as the height. Both branches store the extents in `num` and `num2`, then compute `areaStart`, `areaEnd`, `areaTop` and `areaWidth` from them. The editor branch also sizes `areaMarker` from their sum. Nothing in the names says which value is the left side and which is the right. The existing comments explain it ("extents to the left and right"), so the code should say the same thing. I'll call them `leftExtent` and `rightExtent`. `num` is subtracted from the boss's x position and `num2` is added, which confirms that mapping.

The move logic reads `theAnimator.GetCurrentAnimatorStateInfo(0)` into locals numbered `currentAnimatorStateInfo` through `currentAnimatorStateInfo6`. Each one is used only next to where it is declared. Each checks a state name ("StartTaunt", "Jump", "Throw_Charge", "Throw_Catching", "HeadDetach_Start", "HeadDetach_End") together with a `normalizedTime` threshold. The numbering carries no meaning. It only exists so that no two declarations in the method share a name. A single short name, `stateInfo`, reads better and makes the parallel structure of these checks obvious.

I could pull the repeated "state is X and normalizedTime is past Y" pattern into a helper. However, the checks differ. Some have upper bounds, like the screenshake window from 0.15 to below 0.5. The necktwist check tests the name first and then two different thresholds. A helper would either need several parameters or would split up logic that reads clearly inline. For this pass I only want readability with zero behavioural risk, so renaming is the right scope. The comparisons themselves (`>= 1f`, `>= 0.8f`, `>= 0.95f`, `>= 0.15f` and `< 0.5f`, `>= 0.5f`) stay untouched.

The main thing to watch is C# scoping. Reusing `stateInfo` is legal only if no declaration's enclosing block also encloses another one. A local in an outer block conflicts with a same-named local in a nested block. Two locals in one switch section, or in unbraced case sections that share the switch block, also conflict. Most of these declarations sit inside their own `if (curMoveStage == 0) { }` or `else if (curMoveStage == 2) { }` braces, so they are siblings and safe. The first one, in the "StartTaunt" handling, sits at a shallower level. I still need to check that its enclosing block is closed off from the later move cases, and it probably is. The compiler will reject a clash, so a clean build settles the question. The same applies to `leftExtent`/`rightExtent`, which appear in two separate branches and need only the same check.

No other file should need changes. These are method locals, so nothing outside the method can refer to them. The serialized fields like `areaStart`, `areaWidth` and `maxHealth` keep their names, so Unity scene and prefab data is unaffected.

Verification is about equivalence. The project must compile. With the final-boss flag set, `areaStart` and `areaEnd` should sit 15 tiles either side of the boss, and `areaWidth` should equal 30 tiles. With editor options, the marker's position and size should match their current values for a given set of options. In play, the taunt screenshake, jump takeoff, sword throw and catch, and head-detach sound and transition should trigger at the same animation points as before.